The main screen never asks the server for its service info. The game does not learn the server's clock or whether interstitial and rewarded-video ads should play. It should ask once per session, keep those switches, and not repeat the call every time the main scene opens.

Today the main scene's setup ends with updateUserPanel and updatePlayButton and makes no server call. So ServerInfo's ad switches, bPlayInterstitialAd and bPlayRewardedVideoAd, never reflect what the server says. The scene is re-entered often, so the request needs a session-wide guard. TempData.getInstance().bLoadServerInfo fits, since TempData lives for the session and a scene field would reset. I set the flag only when the result is true and data is non-null. A failed call then gets retried on the next visit rather than locking in defaults. ConnManager already stores systemTime in ServerInfo before the callback runs, so the callback only has to read the two booleans.

The platform string comes from GameManager.getPlatform(). Requests carry a device id, and LoadingScene now generates one on first start. A test should check that the switches are set after a successful reply and that a second entry into the scene makes no new request.